When a treatment price in the catalog ends exactly on a half cent, the stored amount can differ from what the price box shows. For example, 149.985 displays as 149.99 but is saved as 149.98. Saved prices should round half up, matching the display, so catalog prices agree with what the user typed and saw.

When a treatment is saved, a NaN NumberBox value becomes 0. Any other value is cast to decimal and passed to Math.Round with two places. That overload uses to-even rounding at the midpoint. The existing comment's example, 149.995 becoming 150.00, happens to work under to-even because the digit before the 5 is odd. A value like 149.985 rounds down to 149.98, while the formatter, as the comments describe it, shows half-up 149.99. So the mismatch only appears at exact half-cent values where the preceding digit is even. I'll pass MidpointRounding.AwayFromZero, which matches the half-up display. For prices, which are never negative here, it is the same thing. I'll also change the comment to use an example that actually separates the two rules.

The same default rounding appears in PresupuestosPage, for both the line price and the payment amount NbMonto. I'll update those too, so budgets and payments agree with the catalog. A test should check that 149.985 saves as 149.99, 149.995 saves as 150.00, and a blank box still saves as 0.